Game code often needs a value that changes over play time without ever going out of bounds. A missile speed should keep rising but ever more slowly, and a spawn interval should shrink toward a limit it never crosses. The shared helper class has no ready-made curve for this, so each game tweaks the numbers by hand. I want reusable helpers that shape a value this way from a start value, an amount of change and a scale for x.

The static helper class in the Power namespace already holds small math utilities, such as the float random helper that always returns a number between min and max. It has nothing for a growth curve that slows down. I plan two base shapes, each taking an amount and an equationFactor. The first is a logarithm, ln(1 + amount·factor), which is 0 at 0 and keeps growing with no upper bound. The second is an inverse, 1 − 1/(1 + amount·factor), which is 0 at 0, reaches one half when amount·factor equals 1, and approaches 1 without ever reaching it. On top of these I add two wrappers shaped like the ease functions' start-and-change form: a start value plus change times the curve, with the factor set to 1/xScale. That way xScale is easy to read. It is the x where the inverse curve is halfway, and where the log curve has added change·ln 2.

There are edge cases. An xScale of 0 divides by zero and gives infinity. With the inverse curve a NaN can then follow, so callers must pass a positive scale. A negative x where 1 + x/xScale ≤ 0 makes Math.Log return NaN or −∞. For the inverse curve, a negative change lets a spawn time shrink toward start + change, so the same helper covers both growth and decline. Tests should check that both helpers return the start value at x = 0, the halfway value and the start + change·ln 2 value at x = xScale, and that the value never passes the limit for large x.